In a workstation window, a user can undo an operation but cannot redo it afterwards. The undone operation is lost, so an accidental undo cannot be reversed. Redo should be available after an undo in the same window and should reapply exactly what was undone.

Today `Undo` calls `undoAction` with the inverse operation and passes that inverse to `SyncObjectOperation`, so it applies in the window without being recorded as history. The undone operation itself is never touched. It probably stays in `_operationHistory` for that window and is never put into `_redoableOperations`, so `CanRedoOperation` has nothing to offer and nothing can redo the step. I'll fix this in `Undo` by removing the window's entry from `_operationHistory` and storing the operation in `_redoableOperations[windowId]`. That keeps one redoable operation per window.

I'll then add `Redo(windowId, redoAction)`. It reads the stored operation, runs it through `redoAction`, and syncs the operation itself, not its inverse. I expect that broadcasting it with the window id puts it back into that window's history and clears it from the redoable operations. That way redo reuses the normal path instead of keeping a second set of bookkeeping. I still need to confirm in `SyncObjectOperation` that it really does both.

Reading the dictionary by index throws `KeyNotFoundException` when nothing has been undone, so callers must check `CanRedoOperation` first. Tests should cover:
- after an undo, redo is allowed;
- after a redo, the operation can be undone again and redo is no longer offered;
- calling redo with nothing undone throws.